R4 union members cannot teleport through the union the way the ship and trap teleports allow. R4 teleporting should work once the union has unlocked the matching tech effect, and the permission UI should show it on the R4 row.

The enums file has a UnionClass enum with only Vice, but nothing for a member's class (classCfgID) and nothing for union tech effects. Code like UIAllianceShip and UIAllianceTrap probably passes bare numbers to UnionMeta.IsUnlockUnionEffect: 7 for the ship teleport and 3 for the trap teleport. To gate an R4 teleport the same way, I need a name for class 4 and a name for the effect. I add a PlayerClass enum with R4 = 4, and a UnionEffect enum that names the two existing effects. R4Teleport gets no value in the calling code, so I give it 8, the next free one. That value is my assumption and I still have to check it against the tech config.

I keep PlayerClass apart from UnionClass because UnionClass.Vice = 1 seems to be a different scale from classCfgID. I am not changing UnionClass. The ship, trap and permission UI probably need to use the new names, and the R4 teleport check still has to be written. A test should confirm that R4Teleport maps to the configured effect ID. It should also confirm that only class 4 sees the option in UIAlliancePermission.